In Form51, the preview button shows the finished sheet in 比例反比例.Form52, and closing Form51 closes Form52 along with Form53–Form55. The preview should open in the same print/preview window (Form32) that the Form41 section now uses, and closing Form51 should close that window.

Today Button8_Click in Form51 closes 比例反比例.Form52 and Form53 and then draws onto the 1300 by 1935 canvas. It assigns the canvas to Form52.PictureBox1.Image and shows Form52 and Form53. Form41_Closed, the Closed handler on Form51, closes Form52 through Form55. Form41 is being moved to Form32 for the same close-then-show preview. So the shared preview window is now Form32, and Form51 should use it too.

I will replace each Form52 reference in this file with Form32, in Button8_Click and in the Closed handler. Form53 through Form55 stay as they are. I keep the close-before-show order so the image goes onto the instance that is then shown. Form32 probably needs a PictureBox1 and has to be reachable through the 比例反比例 qualifier, and I still need to check both. A manual test should confirm that pressing preview shows the drawn sheet in Form32 and that closing Form51 closes it.